In the battery service overview, the "@USB" tag and the local charge-cycle count are supposed to appear on exactly one battery: the one connected over USB, whose HWID equals the PROD_M_HW_ID1 value. Today the test only checks whether that value appears anywhere in a row's label text. An empty value, or one that happens to be a substring of the serial number or of another row's HWID, marks several batteries as "@USB" and shows the same cycle count on each. Only the battery whose HWID actually equals PROD_M_HW_ID1 should be tagged.

For each of the four battery rows, the code builds labelBmsServiceSerialNumberN.Text as "#SN: " plus SET_C_Prod_Info_1 plus " #HWID: " plus the matching GRID_Info_HWID_Dev_00x value. It then decides whether that row is the USB master by calling Contains with the PROD_M_HW_ID1 value on that whole label. If it matches, it appends " @USB" to the group box title and fills the cycle label from SOC_MEM_Num_Charge_Loops. Otherwise the cycle count stays blank.

Contains is too loose. The existing comment already admits one failure: if PROD_M_HW_ID1 reads as an empty string, Contains returns true for every row. There is a second failure. The serial-number part comes from the same SET_C_Prod_Info_1 for every row, so if the HWID value appears anywhere in that serial, every row matches. It can also match partially, for example one HWID being the prefix or suffix of another, or matching the literal "#SN:" text. Any of these leaves several batteries tagged "@USB" and showing one battery's cycle count.

The fix is to compare against the HWID part specifically. The label ends with " #HWID: " followed by the device HWID, and nothing comes after it. So checking that the text ends with " #HWID: " plus PROD_M_HW_ID1 only succeeds when the HWID segment ends in exactly that value. One alternative is to compare PROD_M_HW_ID1 directly with the GRID_Info_HWID_Dev_00x value using string equality. That is arguably cleaner, but each row's HWID is only fetched inline while building the label, so it would mean a second database read or a restructure of four copy-pasted blocks. EndsWith on the label keeps each change to one line and leaves the layout alone.

I need to be honest about edge cases. With an empty PROD_M_HW_ID1, the check becomes EndsWith(" #HWID: "). That is only true for a row whose own HWID is also empty, so a whole-table false positive turns into a match only on rows with no HWID. That is much narrower, but not zero. EndsWith is also not a full equality check on the HWID: if the device HWID is longer and ends with " #HWID: " plus PROD_M_HW_ID1, it still matches. The leading " #HWID: " anchors the start, though, so that only happens if the device HWID itself contains " #HWID: ", which is unlikely. EndsWith(string) uses culture-sensitive comparison, as Contains did not. For HWID strings that is probably harmless, but an ordinal comparison would be stricter if these values can contain unusual characters.

All four rows carry the same pattern: batteries #1 through #4, reading devices 000 to 003. Each needs the same edit, or one row will still mis-tag. The comment above battery #1 describes the old Contains rule and its empty-string caveat, so it needs rewording to say the tag depends on the row's HWID. The else branches, and anything further down for other rows, deserve a look to confirm nothing else uses the same substring test.

A test should set PROD_M_HW_ID1 to one device's HWID and check that only that row gets " @USB" and a cycle count. It should also cover the cases that used to fail. One is a PROD_M_HW_ID1 value that is a substring of the shared serial number. Another is a value that is a prefix of a different row's HWID. The last is an empty PROD_M_HW_ID1 with non-empty device HWIDs, which should tag no row.